The code that compares a setter's new source against its existing function, ignoring whitespace, builds each string with a pointless empty-slice prefix. This makes the comparison confusing to read. Simplify it without changing behaviour, so that only genuinely changed functions are re-validated.

In this block I take the old function text out of setFunc (from i0 up to the semicolon) and the new source from value[..j]. Each gets stripped of whitespace by filtering out characters where char.IsWhiteSpace is true and building a new string. If the two differ, a FunctionInterpreter runs Validate on the new source. Both stripped strings currently start with oldFunc[0..0] or newSrc[0..0] concatenated on the front. Those slices are always empty, so they add nothing to the result. They only make a reader wonder whether some prefix matters.

I'm dropping the empty slices and keeping the whitespace-stripping and the Equals comparison as they are. Both strings are normalized the same way, so the outcome for any input is unchanged. That includes an empty function, because new string over an empty array is just "". A test should confirm two things. Sources that differ only in spaces, tabs or newlines must not reach the interpreter. Sources with a real token difference must still go through Validate. Nothing else in the file needs to change for this.